A braking enemy car spins far too fast: each frame it turns by more than one brake's worth, as if the braking behaviour were applied many times over. A braking car should turn 15 degrees per frame, from a single brake at a time, and a test should guard this.

In EnemyController, a car with enemyStyle 2 calls StartCoroutine(appliedEnemyStyle_2()) from a branch that probably runs every frame. Nothing marks the car as already braking, so each frame likely starts another brake coroutine. The copies stack, and the car's per-frame rotation grows with the number running. I will set start = 2 right after starting the coroutine, so the coroutine drives the car from then on. This assumes start is what gates that branch, which I still need to confirm. Guarding at the call site is simpler than making the coroutine detect duplicates of itself.

The existing field test only waits 4.8 seconds and then checks final velocities and angles, so it cannot see the stacking. I will step Host.Frame() by hand for 4.8 * 60 frames and record the largest frame-to-frame rise in localEulerAngles.z across the eight placed lanes. The test asserts that this rise is exactly 15. That pins both that some car brakes and that none turns faster. A wrap from near 360 back to 0 gives a negative step, so taking the maximum ignores it.